The shared `RefsCaches` table holds one cache per thread. Several threads can call `StartCaching` and `StopCaching` at the same time, and nothing guards their writes to that table, so it can be corrupted. Concurrent start/stop of per-thread caching should leave the shared table consistent.

`RefsCaches` is a single Hashtable shared by every thread and keyed by `Thread.CurrentThread.GetHashCode()`. `StartCaching` assigns a fresh Hashtable under the calling thread's key, and `StopCaching` clears that thread's cache and then removes the entry. The doc comment says outright that there are no locks. Hashtable supports many readers alongside one writer, but it does not support concurrent writers. Two threads adding or removing their own keys at once can corrupt its buckets or lose an entry, even though each thread only touches its own key.

I'll wrap the write in `StartCaching` and the `Remove` in `StopCaching` in `lock (RefsCaches)`, and update the comment to match. Locking on the table itself is enough here. A `Hashtable.Synchronized` wrapper would mean changing the field, and it would lock only writes anyway. Reads stay unlocked, which Hashtable's one-writer rule allows once writes are serialized. Clearing the per-thread cache can stay outside the lock because only its owning thread uses it. The rest of the file still needs a check for any other writes to `RefsCaches`. A test should start and stop caching from many threads in parallel and then check that no entries remain and no exceptions were thrown.